The quick daggers (the one that hits sleeping monsters for five times damage, and the poison one) are meant to attack quickly, but attacking with them does not make the turn quick. Monsters still act afterwards, and the hero does not play the quick-attack animation. They should behave like the other quick weapons.

This dagger does not build on BasicQuickWeaponCardBehavior. Its OnPreAttack therefore does nothing quick-specific. The quick base is being changed so that its OnPreAttack sets the quick turn and fires the "quickAttack" animation trigger. Those two actions are pulled out into a public static QuickTurnActions(hero) so that weapons on another base can reuse them. Multiple inheritance isn't available, and moving the dagger onto the quick base would probably lose whatever its current base gives it. So I override OnPreAttack here: first I yield everything from base.OnPreAttack, then QuickTurnActions. The poison dagger gets the same override.

Keeping the base actions first keeps the existing pre-attack behaviour ahead of the quick turn. OnAttackHits stays the same, including the sleeping multiplier. A test should attack with each dagger and check that the quick-turn flag is set, that monsters don't act, that the animation is triggered, and that the base pre-attack actions still come first.